Callers that look up the same redline type over and over, such as when resolving the type of many redlines, make a fresh GET to the service each time. They should be able to fetch a type once and reuse the result. A type that does not exist should come back as null instead of throwing.

Right now RedlineTypeOperations.GetAsync sends a GET to api/v1/redlineTypes/{id} on every call. It reads the content, and a missing type probably surfaces as a DetailedHttpRequestException with NotFound. Code that enriches lists of redlines calls this repeatedly for the same few ids. RedlineOperations needs the same thing, so I'm putting the logic in a shared internal CachedLookup<T> rather than duplicating it. It keeps a ConcurrentDictionary of Task<T> keyed by Guid, so callers for one id share the one task it stores, though GetOrAdd may start more than one request when first callers race. I keep GetAsync uncached because callers may still want fresh data. I'm adding a separate GetCachedAsync instead.

On edge cases, a 404 is turned into a cached null, so a repeated missing id doesn't re-hit the service. Any other failure evicts the entry so the next call retries. The cache lives as long as the operations object. Tests should check one request per id, null for NotFound, and a retry after a non-404 failure.